When a request's action name differs in case from the controller method, for example "index" instead of "Index", the menu data is not set up. MVC itself still routes such requests to the action, so the page renders without its selected and dependent menu items. The menu lookup should match action names regardless of case, the same way MVC does.

Right now the method is found with `controllerType.GetMember(methodName)` with no binding flags. That lookup is case-sensitive. A route value of "index" finds nothing, `methodInfo` ends up null, no `MenuItemAttribute` is read, and the ViewData for menus is never filled. MVC's own action selection ignores case, so the action still runs, just without its menu. Lowercase URLs are common, so this is easy to hit.

The fix is to pass explicit flags: Public, Instance and Static, plus IgnoreCase. Once I supply flags I have to restate the Public/Instance/Static set myself, or nothing matches. A case-insensitive match could in principle return several members, but `FirstOrDefault` already covers that, and controllers rarely have names that differ only in case. I'll add a test asserting that requesting "index" on `HomeController` puts `SelectedMenuItems` into ViewData.